When a piece of clothing uses a bone the body doesn't have, combining it onto the body silently drops that bone. Every later bone then shifts down an index, so the mesh deforms against the wrong bones. Unmatched bones should keep their slot so the remaining bones stay aligned.

Today, in ChangeCloth, the loop over each cloth renderer's bones scans bodyTrans for a bone with the same name and adds the first match to the bones list. When nothing matches, nothing is appended. The comment itself admits this shifts the index of every later bone. Bone weights in the mesh refer to bones by index, so after one miss, each later weight points at the wrong transform. I want every cloth bone to always take exactly one slot. I'll add the cloth's own bone first and overwrite that slot with the body's transform when the names match. An unmatched bone then stays as the cloth's own transform. That seems better than inserting null or a placeholder, because the mesh still has something real to follow. First-match-wins still holds, and I'll update the comment to say so.

The test should use a cloth whose first bone ("head") is missing from a body that has "hip" and "spine". It should assert that the combined bones are the hat's own head transform followed by the body's spine. That pins both the preserved slot and the fallback to the cloth transform.